File operations misbehave with Windows paths. Getting a file name from a backslash path returns the whole path. Checking whether a file is free fails on files we can read but not write. Copies from a drive root build a wrong destination folder. These should all work.

GetFileName takes everything after the last Path.AltDirectorySeparatorChar, which on Windows is '/'. The paths passed in use '\', so LastIndexOf returns -1 and the method hands back the full path unchanged. I'll switch it to Path.DirectorySeparatorChar so it matches how the rest of the code probably builds paths. One case to keep in mind: a path with only forward slashes now behaves as if it had no separator, so it's worth checking whether any caller passes such paths. GetDirectoryName sits right next to it and probably needs the same check.

The file-availability check opens a FileStream with FileMode.Open and the default access, which asks for read/write. That fails on read-only files or shares where we only have read rights, so such files look locked even when they are free. Asking only for FileAccess.Read keeps the lock probe without needing write rights. The using block still disposes the stream right away, which the SharePoint Designer comment depends on. In the copy and move activities, when the source is a drive root the leftover folder structure has no leading separator, so plain concatenation merges folder names. Combining the paths and trimming any leading separator fixes both cases. Tests should cover GetFileName on a backslash path, availability of a read-only file, and a copy from a drive root.